When the query result comes back, the list is filled directly from the task continuation's thread. The rows go into an ObservableCollection that may be bound to the UI, so touching it off the main thread can crash or misbehave. The list should be updated safely on the UI thread.

Right now the continuation that handles the query result calls BindRows(r.Result, true, 0) directly. A task continuation generally runs on whatever thread the scheduler picks. BindRows is async void and updates an ObservableCollection that may be bound to the UI. Changing a bound collection off the main thread is the usual cause of cross-thread exceptions or silently broken list views in Xamarin.Forms. The doc comment on BindRows even says it runs on the continuation's thread, which is the problem itself.

The fix with the least disruption is to marshal the call with Device.BeginInvokeOnMainThread. I capture r.Result into a local first, so the lambda doesn't hold the task. I'd rather not rework BindRows, because it is async void and every caller would be affected. Forcing the continuation onto a UI scheduler would also change more than needed. The psize of 0, and the paging it turns off, stay as they are. The doc comment needs updating to say the call is dispatched to the main thread. A test should check that BindRows's collection updates happen on the main thread.